SetDayTimeTable marks one half-hour slot too many for each time range. A range ending at 24 runs past the end of the row and fails. Loading a table should mark exactly the slots GetDayTimeTable would report back, so saved schedules round-trip unchanged.

SetDayTimeTable loops from (int)(StartPoint*2) up to and including (int)(EndPoint*2), filling each cell with m_brushReset. That treats the end as inclusive. So 8.0–9.5 fills slots 16 to 19, when 9.5 should be the boundary where slot 19 begins. An EndPoint of 24 indexes slot 48, which is past the last slot, 47. The comment calls this range inclusive, while GetDayTimeTable uses a half-open range, so the two disagree and a read-then-write cycle grows each range by one slot. The fix is to stop before the end slot. I use Ceiling(EndPoint*2) rather than truncating, so an end that falls partway into a slot still covers that slot.

The start index is still truncated. Cells are still never cleared here, and I leave that alone. Ranges where End equals Start on a half-hour boundary now mark nothing. A test should check that 8.0–9.5 sets exactly slots 16 to 18, and that 0–24 fills all 48 slots without an exception.